In the Form_EmptyFinderTests save test, the saved results file is read from disk twice, once for each assertion. Both checks should look at one single read of the file, so the test is tidier and the two assertions are certain to inspect the same contents.

Right now the test runs a search, clicks Button_Save, and answers the Save dialog by typing the path of results.rtf into the editable ComboBox. It then calls File.ReadAllText(Saved) once inside Assert.StartsWith("{\rtf", ...) and again inside Assert.Contains("empty", ...). That means two disk reads of the same file. If anything touched the file between them, the two assertions could be checking different text, and the duplicated call also hides what the test means.

I'll read the file once into a local string called Written and pass that to both assertions. I considered pulling out a helper, but it isn't worth it for a single test. Nothing else changes: the search arguments, the dialog answer and the expected text stay as they are. The test still pins down that the saved output is RTF (it starts with "{\rtf") and that it contains "empty". No production code needs to change.